Saving the JPK purchase VAT report fails whenever an item has no margin VAT amount. The code throws InvalidOperationException and the whole save stops. A missing margin amount should be stored as an empty database value so the other items still save.

The record builder fills a SqlDataRecord for each item DTO. For column 4 it calls SetDecimal with RZK_JPK_ZAKUP_VAT_MARZA.Value. That property is nullable, so any item without a margin amount throws InvalidOperationException, and the existing comment says this stops the save. The next column, RZK_JPK_ID_KRAJU, already handles the same case. It uses SetSqlInt32 and a conditional that falls back to SqlInt32.Null. I'll follow that pattern and use SetSqlDecimal, passing the value when HasValue and SqlDecimal.Null otherwise. Defaulting to zero would invent an amount in a tax report, so NULL is the honest choice.

The column in the record's metadata and in the table type it feeds probably needs to accept NULL. I still need to check that, along with any procedure that reads the column, in case it assumes a value. A test should pin down two cases. An item with a null margin saves without an exception and produces DBNull in column 4. An item with a value keeps its exact decimal.